In DragonFlyControl, the code that sets the dragonfly's local rotation keeps one-use temporary quaternions: one named lastRot_1 built from all-zero Euler angles, and one named lastRot that is assigned straight back. This is noisy and unclear. Tidy both spots so they read directly, without changing how the dragonfly moves or comes to rest.

Right now, when `end` is set, the code builds `lastRot_1` from `Quaternion.Euler(0, 0, 0)` and uses it only once, as the target of a `Quaternion.Lerp` driven by `Time.deltaTime`. A rotation from zero Euler angles is the same as `Quaternion.identity`. Naming the identity makes the intent clear, which is to ease the local rotation back to neutral, and it skips the Euler conversion every frame. In the regular update path, after `SpeedControl()` and `RotationControl()`, `lastRot` is built from `bank` and then assigned to `transform.localRotation` on the very next line. The temporary adds nothing.

I'll put `Quaternion.identity` directly into the Lerp and assign `Quaternion.Euler(0, 0, bank)` straight to `transform.localRotation`. This is a pure refactor. The interpolation rate, the banking on the Z axis, `megaFollow.rotate` and the speed easing all stay as they are. Neither local is read anywhere else in the file, so nothing else needs to change. A quick play check should confirm that banking during flight and settling back to level at the end still behave the same.